The kiosk generator's operations were written against an older operations layer in the ProcessImageOperations namespace. I want the import and resize operations to run on the shared PhotoMill model operations layer instead, so that a new step can sit on top of resizing: publishing the slideshow and HTML gallery in one go. That step should fill the slideshow folder and build the gallery with its zip archive. Until the operations sit on that layer, we cannot add publishing, and progress and result-log output do not follow the model's conventions. Resize and import behaviour should otherwise stay the same.

The resize operation imports Priveria.PhotoMill.ProcessImageOperations and calls the progress and logging helpers in that layer's form. SetProgress takes only the processed and total counts. SetStateMessage and AppendResultLog each take an overrideDefault named argument. The orientation switch and GetImageOrientation use ImageOrientation.Portrait from PhotoMill.Model.ImageProcessing. The import operation has the same dependency. It also tags images as ImageClass.Archival on discovery and as MasterRelated once they are in the collection.

I want publishing to reuse resizing, not duplicate it. The plan is a publishing operation that derives from ImageResizeOperation, calls base.DoProcess, and then writes the slideshow and gallery. For that, the resize operation has to be built entirely on the model-side operation base, so I am dropping the ProcessImageOperations import. I considered keeping a shim that maps the old overrideDefault calls onto the new methods. I rejected it because it would leave two conventions in use, and any publishing code I write would have to pick one of them. Moving the callers directly is cleaner.

The call sites need their meaning translated, not just their argument names. The "- Generating ... size ... " entry starts a line that stays open, so it passes endOfLine: false. The "[New File Generated]" or "[Previously Resized File Skipped]" result completes that same line, so it gets endOfLine: true and prependTime: false, keeping a timestamp out of the middle of the line. The skip-by-filter entry is a complete line on its own and passes endOfLine: true. SetProgress and SetStateMessage now take a positional boolean, which I set to true at each call. The per-image state message also passes appendToResultLog: false. Without that, it would probably repeat the "Processing image ..." line that AppendResultLog already writes just before it.

The orientation enum in the model spells its portrait member Portait. I have to reference that member name in the scale-factor switch, in the width-versus-height helper, and in the long-side/short-side helper. The logic stays as it is. A square image still falls to portrait because only width > height counts as landscape. For portrait, the scale factor still comes from OutputHeightPortrait over height, and the long side is still the height.

In the import operation I apply the same progress and state-message changes. Its AppendResultLog calls pass the format arguments as an explicit object array, which the model's overload probably expects. The image classes map onto the model's names: discovered files are SourceImage and registered ones are CollectionImage. I still need to check whether other code compares against the old class values, because anything that does would silently stop matching. The new publish dialog also needs its menu wiring, which is outside these operations.

Tests should cover a few things. GetImageOrientation should treat a square image as portrait, landscape inputs should yield width as the long side, and a portrait image with OutputHeightPortrait set should scale by height. For the log, each image should produce a single unbroken "Generating ... [New File Generated]" line with only one timestamp, and skipped-by-filter jobs should not increment processedWorkItems. Progress should reach totalWorkItems only when no jobs are filtered out, so a test with a filtered job should confirm the final SetProgress reports the smaller count.